The Suprema reader code has no shared callback for reporting what it reads and how that should be delivered (message box, message or invoke). This enum file also pulls in date-picker and Persian-date namespaces it doesn't use. The project should build cleanly with one consistent set of shared types.

Right now this file declares MessageType and ResponseType alongside the notification and device enums, and it imports DateTimeSelector and PersianDateTime even though nothing here needs them. The Suprema side wants to raise each piece of read data together with a ResponseType and a MessageType. So I'm adding a ResponseEvent delegate in the PrileTro namespace that carries a string plus those two values. MessageType and ResponseType should then live in one place, probably the shared declarations that other files are changing, rather than here. That avoids clashing definitions.

The two date namespaces go, and so does the PersianDateTime import in the other enum file, along with its ResultBatch enum. Every user of ResultBatch, MessageType's ordinal values (IsNull = 0) and the Suprema handler's log path, now read from cls_PublicClass, still needs a look. A build is the main check: both enums resolve exactly once and the delegate compiles against them.